On this wizard page, when "use DS" is unticked and a location is typed in, the wizard moves on without checking that the location exists. A typo only shows up later, when processing fails. The page should refuse to advance and tell the user the location does not exist.

Right now NextClicked copies the choices into Processor without checking them. It sets BaseDn to "DS" when checkBoxLocationDs is ticked and to textBoxLocation.Text when it is not, and it sets the username flags from the radio buttons. Nothing confirms that a typed location resolves in the directory. A bad path is accepted here and probably fails much later, far from where it was entered. Because NextClicked returns a bool, I can probably return false to keep the user on the page. I still need to check how the wizard handles a false return.

I'll check only when the checkbox is unticked, since "DS" is not a path to look up. DirectoryEntry.Exists answers the question directly, and I don't need to bind and catch an exception. It needs System.DirectoryServices, plus System.Windows.Forms for MessageBox.Show, and the message names the text the user typed. An empty box is passed to Exists as is, so I need to see what it returns for that. Tests should cover three things: a missing path blocks Next and leaves BaseDn unset, a valid path goes through, and the ticked checkbox skips the lookup.